Each section scene builder carries its own private copy of the same small helper. The helper creates a named child object at a local position and gives it a blank sprite. Section 1, Section 2 and Section 4 each define an identical version. Duplicating it this way means any change to how placeholder art is created has to be made in several places, and the copies can quietly drift apart. I want one shared way to create an object with blank art that every section builder uses. The scenes should come out built exactly as they are today.

Section1Scene has a private static Art(name, parent, localPos). It calls ShellScene.Make to create the object, calls ShellScene.Sprite on it, and returns it. Almost every visual piece in the 1_1, 1_2 and 1_3 builds goes through it: sky, waves, clouds, palms, monkey body, basket, bananas, the progress bar line, leaves, tools and their blades, house walls and window sets, and item icons. Section2Scene and Section4Scene each declare the same method. Section2's copy calls Make and Sprite unqualified, so that class probably has those names in scope some other way; that still needs a look before I delete it. The three copies do the same thing, and nothing is unique to any section.

The need comes from duplication, not a bug. All three copies sit on top of ShellScene's Make and Sprite. That makes ShellScene the natural home: it already holds the other shared builders like Box2D, Add, Clip and Button. I'll add a public static ShellScene.Art with the same signature and body. Then I'll delete the per-section copies and point every call at ShellScene.Art.

Another option is to keep each private Art and make it forward to a shared one. That would keep call sites short, but it leaves three wrappers that do nothing. Another is a shared base class, but these are static classes and cannot inherit. Qualifying the calls as ShellScene.Art is consistent with how the files already call ShellScene.Make, ShellScene.Add and ShellScene.Box2D, so the explicit prefix reads naturally.

The edge cases are mostly about keeping behaviour the same. The new method must keep the same parameter order and return the GameObject, not a transform or renderer. Callers chain .transform, GetComponent<SpriteRenderer>(), or pass it into ShellScene.Add<T>, and that has to keep working. Some calls discard the result, such as the 1_2 sky and palm and the 1_3 background. Those still need to create the object, and they will, because creation is the side effect. The local function Set inside Build_1_3 also calls Art, so it has to change too. So do helpers like Sea, Target, Leaf and Tool, and the nested item-building lambdas in 1_3. Section2's unqualified Make and Sprite calls inside its removed Art disappear with it. If that class uses Art elsewhere, those call sites have to become ShellScene.Art as well. Section4's Jerboa, Basket, gust frames, spicas and ears need the same rewrite.

Across all three files, no call site may be left pointing at the removed private method. If one is missed, the compiler will flag it, so a clean build is the first check. Beyond that, the shared method must not be given any extra behaviour, such as a default colour or sorting order. Scene content would then shift without anyone noticing.

For tests, the useful assertion is that ShellScene.Art returns a GameObject with the given name. It should be parented to the given transform at the given local position and carry a SpriteRenderer. A broader check would build each section and compare the hierarchy against the current build: same object names, parents, local positions and components. That would show the refactor changes nothing in the generated scenes.